The job-tracking class has names that mislead readers. The static flag that marks the job list as changed is misspelled, so it is hard to search for and looks like a typo. In `ToJSON`, the local boolean read from the first argument is called as if it enabled sensitive data, but a `true` value actually leaves out the sensitive and hidden data. That invites wrong calls. The `returnValue` entry also uses a null check it does not need. I want these names and this expression to say what they do, with no change to how jobs serialize or persist.

Right now the static `_gDirtry` flag is set to true when a job is added to or removed from `_gJobs`. The save routine checks it, together with any job whose `Dirty` is set, to decide whether to rewrite the hot-jobs file. It clears the flag after the write. The spelling is plainly a typo for "dirty", and every use sits under `_jobsLocker` or inside the save path, so I can rename all of them together. I rename it to `_gDirty` in the declaration, in the add and remove helpers, in the condition in the save routine, and where the save routine resets it.

The more important one is `ToJSON`. When the first argument is a bool it goes into `bSensitiveData`, and the code adds `sensitiveData` and `hiddenData` only when that value is false. So a caller passing `true` is asking to leave the sensitive fields out, which is the opposite of what the name says. I could invert the meaning and flip the condition, but callers already pass `true` to strip the data, and I don't want to touch them or risk leaking data. Renaming the local to `bNoSensitiveData` keeps the exact logic and makes the `if (!bNoSensitiveData)` read correctly. The non-bool branch for the first argument stays as it is.

For `returnValue`, the ternary `(Result != null) ? (Result as JToken) : null` gives the same result as `Result as JToken`, because `as` already yields null for a null reference. It also yields null for anything that is not a `JToken`, which the ternary did too. So this is only a simplification. The same cleanup goes into the other files: redundant casts, misspelled locals, and a clearer name for the path-created flag in `SetState`. All of these are private or local, so nothing outside the file should depend on the renamed names, though a quick search for `_gDirtry` across the project is worth doing.

Tests should check that behavior stays the same. `ToJSON()` with no arguments and `ToJSON(false)` include `sensitiveData` and `hiddenData`, and `ToJSON(true)` omits both. `returnValue` is null when `Result` is null and carries the token when it is a `JToken`. Adding or removing a job causes the next save to write the file and then clear the flag, so a second save with no changes does nothing.